When exporting letters, the user picks a destination in the save dialog. If they pick an existing file, the export tries to use that file as a folder and fails. Choosing an existing file should make the export go into that file's folder.

Right now, after the SaveFileDialog returns, the code checks only `Directory.Exists(destinationDialog.FileName)`. An existing file is not a directory, so that check is false and the code calls `Directory.CreateDirectory` on the file's path. That call throws because a file with that name is already there. Even if it somehow got past that, `vExportFilePath` would point at a file, and `GetReport` expects a folder. The dialog can return an existing file, for example when the user overwrites or simply clicks a file.

The fix is to create a directory only when neither a directory nor a file exists at that path. When the path is an existing file, I use `Path.GetDirectoryName` so the export lands next to it. I still need to check what `GetReport` writes into that folder, since it may now sit beside unrelated files. A test should cover three picks: an existing file, an existing folder, and a new name. The new name should still create a directory.